The ISO building-blocks test suite carries a CreateImage test that proves almost nothing. It pokes at a folder dialog left open after the host has already finished, then only checks that the block drawing is unchanged. It can pass without any image being made, and it leaves stray dialog state behind. It should go.

CreateImageOpensTheFolderDialog runs the host with "CreateImage" and an empty answer. Only afterwards does it fetch the last open FRmCreateImage from OpenForms, type the library folder into TextBox1, click OK and close the form. Its one assertion is that the block file's text equals what it was before. So the dialog is driven outside the command's own run, and a command that opened the dialog but made no image would pass. Depending on a form lingering in OpenForms after the host returns is also fragile, and it can leak into other tests sharing the process.

I'd rather delete it than patch it into the same pattern. Dialog-driven commands are probably better answered while the modal loop is idle, the way the new core-job tests do. Image saving in FAddSymbol becoming Friend suggests image output may get checked more directly. Whether some other test now covers CreateImage still needs a look. The rest of the class stays as it is.